After ReadScandef loads a scanner definition file, the process keeps the file open. Once the method returns, nothing can open that file for exclusive access or delete it until the garbage collector finalizes the reader, and that may never happen in a long-running process. Users who reload a definition, or who replace or clean up a definition file after reading it, can hit sharing violations. The file should be closed as soon as ReadScandef finishes, whether it returns early after the first "capabilities" element, reaches the end of the document, or throws while parsing.

ReadScandef opens a StreamReader on the given path and wraps it in an XmlTextReader with a null XmlResolver. It then walks the document in a do/while loop. When it reaches the first "capabilities" element, it takes a ReadSubtree reader, dispatches each category element to ReadProtocol or ReadCapability through its own category subtree reader, and returns the dictionary from inside the switch. If no "capabilities" element exists, the loop runs until Read returns false and the method returns the empty dictionary. Neither exit path closes the XmlTextReader or the StreamReader, and an exception thrown mid-parse leaves them open as well. The file handle therefore lives until finalization, and the file stays locked against exclusive opens and deletes.

The simplest fix is to put both readers in using blocks. One alternative is to call Close before each return, but the early return sits deep inside the nested switch, and that approach does nothing when ReadProtocol, ReadCapability, or the XML parser throws. A try/finally would work but is more verbose than stacked using statements. Another option is passing the path straight to XmlTextReader. I'd rather keep the explicit StreamReader, because that keeps the encoding detection and construction the method has now, and the using block only adds the disposal. Disposing the XmlTextReader probably closes the underlying stream on its own. Disposing the StreamReader too is harmless, and it removes any dependence on that detail.

The using blocks have to wrap the whole existing body, including the resolver assignment, the local declarations, the loop, and both returns. The logic itself should stay untouched. The early return after the first "capabilities" element still ignores any later ones, the Read-before-NodeType ordering stays, and the per-category subtree readers still keep each helper inside its own element. A return from inside a using disposes the resources on the way out, so the early exit needs no special handling. I'm leaving the subtree readers undisposed. They are views over the outer reader, and closing the outer one is what releases the file.

A few cases need to come out right. If the file has no "capabilities" element, the final return must also sit inside the using scope so the handle is released there. If the constructor of the StreamReader throws, for example on a missing path, nothing has been opened, and using handles that correctly. If the XmlTextReader constructor throws, the outer using still disposes the StreamReader. An exception during parsing now releases the file too, which is the behaviour callers would expect.

This is one method, and its signature and return value don't change, so callers need nothing new. Other readers in the same class or project may open files the same way, and those probably deserve a look, but that is separate from this fix.

The test should prove that the file is released once the method returns. I'll extend the existing ReadScandef test: copy the sample ScannerDefinition.xml to a temp file, call ReadScandef on the copy, and then open it with FileShare.None. That open fails with a sharing violation if any handle is still held, so it catches a regression on the normal return path without depending on garbage collection timing. The test then deletes the temp copy, which confirms the file can be removed and keeps the test from leaving files behind.